When a message mentions a user group, every plain-text rendering of it shows the raw group token instead of the group's name. This affects channel previews in the sidebar, notification banners, pinned lists, copied text and edit drafts. Group mentions should read as "@handle", just as user mentions read as "@name". Unknown groups should fall back to a generic label, so no raw markup ever reaches the user.

Today `Markup.Plain` only rewrites user mentions (`<@id>`) through the name lookup, and `<!channel>`/`<!here>`. A group mention token of the form `<!g:id>` matches neither pattern, so it passes through untouched. In this store it is fed into the channel's `LastMessage` preview and into the banner body for notifications. I'll add an optional group lookup parameter to `Plain` that maps `<!g:(\d+)>` to "@" plus the handle, falling back to `L.T("format.group")` when there is no lookup or the id is unknown. Making it optional keeps any caller I don't update compiling and still produces a readable fallback instead of raw markup.

Ordering doesn't matter here. The group replacement runs before the generic `<!(channel|here)>` pass. That pass wouldn't match `g:` anyway, but nesting it inside keeps things clear. In the store I pass `Groups.FirstOrDefault(g => g.Id == id)?.Handle`, a linear scan, which is probably fine for group counts. The other `Plain` callers (pins, decisions, forward previews, copy, edit draft, task seed) need the same lookup. A test should check that a known group renders as "@handle", that an unknown one renders as the localized fallback, and that user mentions and `@channel` are unchanged.